Several wrapper classes return raw numbers for their own result codes: 1001 when a service code is not handled, 1002 when the structure buffer cannot be allocated or read back, and they check for success by comparing against 1000. The library already has named result codes for these cases, so the literals repeat those values in many places. They could drift apart, and they are hard to read. Every such return and comparison should use the library's named codes. The numbers callers receive must stay the same.

Each wrapper class today handles its own failure cases with bare integers. The methods that dispatch on a `ZalleRasCode` value, such as the ones for the serial number, the file version, Ethernet auto-start and registry restore, return 1001 at the end when no branch matched the service. The structure-based methods follow one pattern: they call `Blitt()`, return 1002 if that yields `IntPtr.Zero`, call `ZalleRas.ZalleRaStruct(service, ptrStruct)`, and if the result equals 1000 but `UnBlitt` fails, return 1002 again. A `finally` block cleans up afterwards. Any other result from the native call is passed back unchanged.

The problem is not a wrong value. The same three numbers are typed out across many classes, and they duplicate the meaning of result codes the library already exposes on `ZalleRas`. If a code ever changed, or someone mistyped one copy, one class would quietly report something different from the rest. Callers probably compare results against the named codes, so the wrapper should speak the same vocabulary. I plan to use `ZalleRas.DS_EXECUTION_OK` for the success check, `ZalleRas.DS_UNKNOW_SERVICE` for the unhandled-service return, and `ZalleRas.DS_INVALID_STRUCTURE_SIZE` for the allocation and unmarshal failures.

The code suggests other options: a private constant in each class, or a fresh enum. I am not taking either. Per-class constants would just move the duplication around. An enum would change the `int` return type that callers depend on. Reusing the existing members keeps one source of truth and the same signatures. I keep the existing spelling `DS_UNKNOW_SERVICE` because it is the name callers already use. I still need to confirm that these members are `int`-compatible constants whose values are exactly 1000, 1001 and 1002. If any differs, this stops being a pure refactor and changes what callers see.

Behaviour should otherwise be identical. The `Blitt` null check still happens before the native call. `UnBlitt` is still only tried when the call succeeded. Non-success results from `ZalleRaStruct` are still returned as they are, and the `finally` cleanup still runs in every path. The nearby comments that cite 1000, 1001 and 1002 can stay. They still describe the numeric values correctly, and they help readers who match results against native documentation. I should also search for any other remaining literal 1000, 1001 or 1002 in these classes so the conversion is complete rather than partial.

A test should fix the constants' values at 1000, 1001 and 1002, so any later renumbering is caught. For at least one service-dispatching class, it should check that an unrecognised `ZalleRasCode` returns `ZalleRas.DS_UNKNOW_SERVICE`. If the marshalling helpers can be made to fail, for example by a subclass whose `Blitt` returns `IntPtr.Zero`, the test should check that `DS_INVALID_STRUCTURE_SIZE` comes back without the native call being made.